Two spots in JscEngine keep single-use locals that add nothing. One is the spec JSON string fetched before defining a prototype. The other is the argument count used to size the host-call argument array. The code should read more directly, with behaviour exactly unchanged.

When a type has no cached prototype, the lookup stores HostBinder.GetTypeInfo(type).SpecJson in a local named src. It passes that to _defineType.Invoke, casts the result to JscObject and caches it in _protos. In the host-call callback, the code copies argc into an int n only to size the args array as n - 2. Each local is read exactly once, so inlining them loses no information and shortens both paths. I'm keeping the explicit (int) cast on argc so the arithmetic and array sizing stay the same.

This is purely cosmetic. The order of evaluation, the cache write and the loop over args.Length are untouched. One edge case carries over unchanged: an argc below 2 would still give a negative array size, so I'm not adding or removing any guard. No other code needs to change. Existing tests that define host types and call host members should keep passing, and no new test is needed.